Reading the firmware version throws an exception whenever the device's 20-byte version buffer contains no comma. A missing comma should not crash the caller. In that case the method should return the whole version text, without the unused zero padding at the end.

The method calls GetFWVER with the handle to fill a 20-byte buffer. It decodes the buffer with Encoding.Default and returns the part before the first comma. When no comma is present, IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. Any firmware string formatted without a comma therefore takes down whatever is reading it. The unused bytes stay zero, so the decoded string carries trailing '\0' characters. Returning it untouched would leak those into the UI or into comparisons.

I keep the existing comma behaviour and handle the missing case inside the method, rather than pushing the check onto callers. When there is no comma, I return fwString.TrimEnd('\0'). I only trim the trailing nulls, since they are exactly the unused bytes. A test should cover three cases: a buffer with a comma still yields the prefix; a comma-free buffer yields the text with no zeros; an all-zero buffer yields an empty string and does not throw.